The status-bar helper checks the Android version in several places by casting the SDK level to an integer and comparing it with the bare number 23. One check compares two integer casts instead. This is hard to read, because a reader has to remember which release 23 is, and it is inconsistent between methods. I want every version check to read the same way, in terms of the named Android release it gates. One colour reference should also be simpler. Behaviour on every device must stay exactly as it is now.

Today `SetBarColor`, `ChangeStatusBarColorToBlack`, `HideStatusBar` and the light-status-bar method at the top each guard their work with `(int)Build.VERSION.SdkInt >= 23`. `SetStatusBarColor` uses `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.Lollipop`. Both forms work, but 23 is a magic number. The comment in the first method has to explain that LightStatusBar exists only from API 23. The double cast in the Lollipop check adds noise for no benefit.

`Build.VERSION.SdkInt` is already a `BuildVersionCodes` enum, and enum values compare directly. So I compare it against `BuildVersionCodes.M` in the four API-23 guards and drop the casts in the Lollipop guard. `BuildVersionCodes.M` has the value 23, and the `>=` stays, so each condition is true for exactly the same devices as before. Only the spelling changes. I keep each guard at the same release and don't merge the Lollipop path into the M check, since that would change which devices get the colour change. I also shorten `Android.Graphics.Color.White` to `Color.White` in `SetBarColor`. The method's parameter is written as the fully qualified `Xamarin.Forms.Color`, which suggests the bare `Color` name probably already refers to the Android type through a using or alias. I still need to check the file's using directives. If `Xamarin.Forms` is imported without an alias, the bare name would be ambiguous or point to the wrong type, and `SetTitleColor` needs an Android colour.

Nothing else should need to change. A test, or a manual check on devices below and at API 23 and around Lollipop, should confirm that the bar changes happen exactly where they did before. It should also confirm that the title colour is still white and that the project compiles without ambiguity warnings on `Color`.